The KYC wizard has three problems. It counts a user's identity documents as complete only if it matches document IDs 1, 2 and 8, when it should be matching the document types: ID card or passport, plus a face photo. A KycActionResult that arrives after the wizard has closed still drives it. The commands also act on the previously shown step, because the carousel reports its position late. The profile verification screens show the same document-check and late-result problems. I want these screens to reflect real documents and to respond only while they are visible.

The document check builds its predicates from DocumentId. That is the record's own identifier, not what kind of document it is, so a user who has uploaded an ID card or passport and a face photo can still fail the check. The comparison has to use DocumentTypeId: 1 or 2 for the front document, 8 for the face. Both still have to be present. The profile percentage calculation makes the same mistake and needs the same fix. The wizard's KycActionResult subscription lives as long as the view model, so a result sent by a profile page can advance a wizard nobody is looking at. I want to hook OnDisappearing and unsubscribe there. I prefer that to unsubscribing inside the handler after the first message, which is what the profile pages do now, because that approach also throws away the subscription after a failure and blocks a retry. The profile pages should switch to the disappearing-based unsubscribe too.

CurrentView returns the _currentView field. The carousel only sets that field after it finishes scrolling, but the skip and next commands read CurrentView straight after changing PagePosition, so they see the old step. I'll derive the step from Views[PagePosition] when Views is non-null and PagePosition < Views.Count, and fall back to the field otherwise. Tests should check three things: documents with matching type but non-matching id are counted; a result sent after the page has closed changes nothing; and a failed result followed by a successful one still navigates back.